The code that fills in decimal parameter metadata casts precision and scale to short. The parameter fields appear to have been narrowed to a single byte, so the code needs to store these values as bytes. That way it compiles and matches the declared field width.

Right now, when the SQL type is ESQL_CLIENT_COMP5, the method sets sqltype to Decimal, sqlprec to SQLA_SET_SCROLLOPT cast to short, and sqlscale to 10. In every other case it unpacks precision and scale from the single sqllen value through Converter.Precision and Converter.Scale, and it casts both results to short. The sqlprec and sqlscale fields on sqlParam are probably now declared as byte elsewhere, which would make the short casts an implicit-narrowing compile error. The fix is to cast to byte at each of the three assignments, so the stored width matches the fields. The literal 10 already fits a byte, so it needs no change.

I am casting at the call site rather than changing Converter's return types, because Converter is probably used elsewhere. Narrowing to byte truncates silently if sqllen holds a precision or scale over 255, or if SQLA_SET_SCROLLOPT does. Decimal precision normally stays well below that, but the constant's value still needs a look. I should also check other places that assign or read sqlprec and sqlscale. A test should confirm that a packed sqllen gives the expected precision and scale bytes, and that the COMP5 path still sets Decimal with scale 10.